In the journal, a homebase-attack entry always gets the event type as its title, even when the player was the one who attacked. When the opponent is a map planet, its name shows as the raw stored form with a family marker. The journal should make clear who attacked and show the planet's translated name.

Right now JournalElement builds the title by passing eventBase.offlineEventType.ToString() as the postfix to CWUtil.localizeWithPostfix. So a HomebaseAttacked event that has its attack flag set (the player's own attack) reads the same as being attacked. The name lookup returns homebaseAttacked.opponentName unchanged. For a map planet, that string probably begins with "<MAP_FAMILY>", and the journal prints it as is. I plan to check for HomebaseAttacked with attack true and use a "You attacked" postfix for it. The row term still acts as the prefix, so this probably needs a matching localization term. I think that should be checked.

For the name, I want to follow the ReplayScreen convention rather than invent a new one. Strip the "<MAP_FAMILY>" marker and look up "Map/Planet name/" plus the remainder through I2.Loc.LocalizationManager.GetTermTranslation. Player names go through unchanged. opponentName could be null, so I treat null as an empty string before calling StartsWith. A test should cover three things. A player attack should carry the "You attacked" title. A planet opponent should show its translated name with no marker left in it. An ordinary attacked entry should keep its event-type title and the player's name.